On the cash voucher form, the bank-deposit checkbox (chkTiengui) stays editable while a voucher is shown in view or update mode, even though the receipt/payment choice is locked there. A saved voucher's fund can then be flipped after the fact between cash and bank. The box should be editable only when entering a new voucher, so each fund's balance stays correct.

Today frmPhieuTC locks rdbThu and rdbChi in two places: where the form settles into update mode after loading, and where it returns to that state after a save. btnThem_Click re-enables both radios before calling Nhapmoi. chkTiengui is left out of all of this. Ctrl_Enable(Me, Kieu.Capnhat) probably leaves it enabled, so a user can tick or untick it on an existing voucher and move its money into or out of the bank fund. The simplest fix, and the one that fits the code, is to treat chkTiengui exactly like the two radios. I disable it alongside them in both places and enable it in btnThem_Click. I won't rework Ctrl_Enable, because it probably serves other forms.

The test helper presses btnThem before setting chkTiengui, so it stays consistent with this. The voucher test should enter cash and bank vouchers and check that each one lands in the right fund, 1TM for cash and QTG for bank. It also needs to pin that rebuilding the funds from the carry-forward date keeps the day's vouchers.